Some tuple element names in the print code are misleading. In `Parked.Others` the group is called `inside` and the rotation offset `until`. In `Alone` a uid is called `wall`, a name `on`, and member ids `after`. Rename them to say what they hold so the parking logic reads correctly, with no change in behaviour.

Right now `Parked.Others` holds, for each older group, the group itself, the unique ids of its members at parking time, and `Turn(x) - Turn(g)`. That last value is a rotation difference, yet the tuple calls it `until` and the group `inside`. The names `instance` and `turn` match what the caller actually puts there. The `Alone` list has names like `wall`, `on` and `after` that suggest a geometric meaning. Its shape, string, string and `IList<ElementId>`, reads better as `uid`, `name` and `members`. The mapping to uid, name and member ids is an inference that I still need to confirm at the places that fill `Alone`.

Tuple element names are not part of the type's identity, so the caller that deconstructs with `(Group x, List<string> was, double _)` keeps working. I am also renaming the local `placed` to `copy` in that caller so it matches the record's `Copy` member. Any code that reads these fields by name, such as `.until`, `.inside` or `.wall`, has to be found and updated. Behaviour should not change at all, so the existing tests should pass unchanged. No new test is needed beyond a build.